Several client pages declare their menu-family lists with the misspelled names `familys`, `menuDayFamilys` and `allFamilys`. The misspelling makes the code harder to read and search. One page already stores these lists under the "allFamilies" key. I want the spelling corrected everywhere, with no change in behavior.

In this page's partial class, three private fields hold the menu data: `familys` (the fixed menu), `menuDayFamilys` (daily-menu families from GetMenuWeek) and `allFamilys` (the filtered list that is displayed). The same names are repeated in several sibling pages, including the Events page. One of those pages already reads from ApplicationState under the key "allFamilies", so the misspelled fields sit next to correctly spelled text. I want to rename the fields to `families`, `menuDayFamilies` and `allFamilies` consistently across all of these pages, so someone searching for "families" finds them. While doing this I'll also rename the local `generalFamilys` to `menuWeek`.

These are private fields. Each page's code-behind probably has a matching .razor markup file, and that markup almost certainly binds to these names too. Every `@foreach` or reference in the markup still needs a look and must be renamed in the same change, or the build breaks.

Nothing here needs a new test. A successful build, plus a quick check that the menus still render in delivery, take-away and event modes, should be enough.